Footstep triggers only react when the collider is the local first-person character's own transform, looked up by player number. Any other character stepping on the surface makes no sound. Footsteps should work for whatever walks through them, so that other characters and bodies get footstep feedback too. A character should still never trigger its own footstep volumes.

Today OnTriggerEnter in TriggeredFootstep compares col.transform against Master._fpsCharacter[_playerNum].transform. That ties the footstep to a single player object. It also checks Time.time against _nextStepTime. It then starts WaitToAllowReTrigger and plays the audio, passing _dynamicSituation only when the situation is Escape. Nothing else can produce a step, and the class depends on the global Master lookup. I'm replacing that identity check with a self-exclusion test: col.transform.root must differ from transform.root, so parts of the owning rig never fire their own trigger. Everything that passes then starts the re-trigger wait and goes to a per-collider SetupFootstepAction(col) hook. I'd rather have subclasses decide what sound or action fits the collider than keep the Escape branch hard-coded here.

The time gate goes away, so _waitForReTrigger is now the only throttle, and I need to confirm it is short enough. The null check stays. SetupFootstepAction must be declared on the abstract class or on Footstep, and I still need to look at its existing subclasses. A test should show that a foreign collider triggers exactly once within the wait window and that a collider under the same root is ignored.